Many doc comments and enum comments end with tags like "(Ruling 3)" or "next free (Ruling 3)". A reader of the code cannot look these up, so they puzzle rather than help. The comments should make sense on their own and still say which screens use each member.

In this enum, the doc comments on Small1, Full and the alias minisize = Small name the screens that use them: 108 StockCompareBar, 059 UserInfoCenterPopuoControl and 002 CandleChartGroup. They then add "next free (Ruling 3)" or "the small mode (Ruling 3)". That tag points to a rule the code never explains. The useful part is the caller, so I keep the caller text and drop the tag. "Next free" only repeats what the enum order already shows, so it goes too, except where the sentence needs a phrase like "the small mode" to stay meaningful. I will not rename members or give them explicit numbers. That would change values that other code may depend on, and the complaint is only about the wording.

The same cleanup goes through every file that carries the tag. These include the enums for log levels, dialog results, B2B servers and order directions, the brush and widget name classes, and the one "Ruling 4" on IsSuperUsers. After that, a search for "Ruling" should find nothing. Nothing changes at runtime, so no new test is needed. A build should pass, and every enum value should keep its number and its alias target. For example, minisize should still equal Small and Concept should still equal Idea.